When an update names several entity keys and one of them does not exist, the service should reject the whole request and leave every record untouched. Today nothing checks this. The store tests cover create, read, update, and a read with an unknown key faulting, but not an update whose key list mixes a real store key with an unknown one. Such a request must come back as an AIF fault and must leave the existing store's StoreNumber at its previous value. Partial writes are worse than a clean failure for integrators who call the service in batches. The same all-or-nothing guarantee should hold for delete.

The retail store test currently creates a store, updates its StoreNumber to "S-2", and reads it back. A separate test, UnknownKeyComesBackAsFault, builds an AifEntityKeyList inline that points at RecId 999999. It then asserts that a read faults with the infolog error "Document '999999' does not exist." Nothing covers a mutating call whose key list is partly valid. The risk is that the server processes keys one by one and commits the valid ones before failing on the missing one. That would leave the store changed even though the caller got a fault.

The unknown key list is now needed in two places, so I'll pull it into a private static Unknown() helper instead of copying the long XElement construction. The read test then just calls it. For the mixed list, I'll build a new AifEntityKeyList whose root is the existing keys.Xml.Name and whose children are the real EntityKey elements followed by the unknown one. Putting the valid key first matters. If the unknown key came first, a naive loop could fail before touching anything, and the test would pass without proving atomicity. The request sends StoreNumber "S-3". After Server.Fault confirms the call faults, a fresh read through the original keys must still return "S-2".

I'm not asserting the fault's message text for the update. It probably matches the read case, but the guarantee I care about is the rollback, and tying the test to wording would make it brittle. If the server side doesn't yet validate all keys, or wrap the update in a single transaction, this test should expose that. The service implementation still needs a look to confirm how it handles multiple keys.

The same guarantee should hold for delete in the generic entity tests. There, a delete over second plus the already-deleted first should throw, and second must still read back with "ST-2". That test also gains a check that getChangedKeys treats a since value of DateTimeKind.Unspecified like the original since value.